Every wrapper method traces its native calls and callbacks by taking an id from InteropTrace.Log at the start and passing that same id to the matching end, destroy or receive event. The local that holds this id has a different name in nearly every file, and sometimes within one file. Names in use include log_callId, nativeCallIdx, traceLoggingID, traceId, __traceId and __trace_handle. That makes the wrappers harder to search, compare and review. I want one name for this id across all wrapper files, with no change to what gets traced or when.

In the task wrapper, every native entry point follows the same pattern. It calls BeginNativeCall with the native function name and this.Handle, stores the returned long, makes the native call, and passes the long to EndNativeCall or, for destroy, to HandleDestroyed. The completion callback follows it too, using BeginCallback and EndCallback. Most of these methods hold the id in log_callId. The hand-formatted setTaskCompletedCallback method calls it nativeCallIdx instead. Other wrapper files use traceLoggingID, traceId, __traceId and __trace_handle for the same thing. All of these values play one role, the id of one traced call, but they go by six names.

The different names do not change behaviour. They do get in the way. Searching for where begin and end are paired means trying every spelling. Two wrappers look different when they are the same. Some names mislead: __trace_handle suggests a handle, yet it holds a long id from BeginNativeCall, and that id sits right next to real handles such as __result_native and __outErrorHandle_native. Why the names drifted is unclear. What matters is settling on one.

I'm choosing callId. It says what the value is: the id of a call. It works the same way for native calls and for callbacks, since Loadable_doneLoading and Task_completed also open with BeginCallback. Keeping the log_ prefix everywhere would also be consistent, but it adds nothing beyond the InteropTrace.Log receiver already on the same line. The double-underscore forms seem meant to avoid name clashes, so I need to check for clashes. In the task callback the other locals are target, targetHandle and taskCompletedCallback. In setTaskCompletedCallback they are nativeCallback, targetHandle and __outErrorHandle_native. In the Loadable callback they are __self, __loadError and __callback. None of these is callId. I still need to confirm that no method anywhere has a parameter or outer local already named callId. A clash would either fail to compile or, in a nested scope, be rejected by C#'s rules on shadowing locals, so the build would catch it.

This is a pure rename. Each method keeps the same call order and passes the same values. BeginNativeCall still comes before the native call, and EndNativeCall still comes before GC.KeepAlive and Interop.CheckError. The callback path still traces with IntPtr.Zero when target has been collected. PreplannedMapArea has two destroy sites, one in a factory path using handle and one in the instance destroy using Handle. They are in separate scopes, so both can use callId. The one thing to avoid is renaming the declaration but missing a use. That would also fail to build, because the old name would no longer exist, so the compiler catches any miss.

Beyond this file, GeotriggersInfo, PreplannedMapArea and FeatureCollection get the same rename. Any other wrapper files still using one of the old names need a look too, so that the single name actually holds everywhere. A search for each old spelling over the wrappers should come back empty when I'm done.

For testing, nothing observable should change. Any existing checks that pair begin and end events by id should still pass without edits. A clean build is the main proof that every declaration and use was renamed together. A small check that none of the old local names remain in the wrappers would keep the convention from drifting again.